Under Mono on Linux, the dashboarder's single-instance check does not work. The program should find out whether another copy of itself is already running, so only one copy owns the user interface. Under Mono, though, every managed process is named after the runtime. So a second copy may go unnoticed, or unrelated Mono programs may be counted as copies. The check should recognise its own copies correctly on Linux, as it does on Windows.

At startup the code takes the current process name and calls Process.GetProcessesByName with it. A count of one means this copy owns the UI. On Windows that name is the executable's name. Under Mono, processes are reported under the runtime's name. The match is then against this program's name, while its other copies are reported under the runtime's name, so they go uncounted.

I could compare main-module paths instead, but under Mono those also point at the runtime. So when Mono.Runtime is loaded and /proc exists, I'll rebuild the list from Process.GetProcesses. I'll keep a process when its /proc/<pid>/cmdline, split on NULs, has a first non-option argument after the runtime whose file name without extension equals p. Skipping arguments that start with "-" steps over runtime options like --debug. Reading can fail for processes that exit mid-scan or that we may not read, so any exception counts as no match. The current process should still match itself, leaving the count of one meaning "alone". Windows behaviour stays as it is. A test should start two copies under Mono and check that only the first takes the UI, and that an unrelated Mono process isn't counted.